The popup buttons on the main fishing screen and its ads button do nothing when pressed. Each popup button should open its popup with the open sound, and the pause popup should stop the game. The ads button should start an ad.

Right now the popup handler in FishingMainBG checks for PopupManager.instance, but its branch is empty, so pressing a button does nothing. ClickAdsButton has an empty body. I cast nType to PopupManager.POPUPTYPE and pass it to SetPopup, so the buttons' existing int parameter stays as it is. I play SoundManager's OPEN effect only when SoundManager.instance exists, and log when it is missing. I hand the ad click to UnityAdsHelper.instance.AdsButtonClick rather than handling ads in this class, and log an error if the helper is absent.

Pausing is the edge case. I set Time.timeScale to 0 only for POPUPTYPE.PAUSE, so other popups leave the game running. I am relying on PopupPause.ClickXButton to set the time scale back to 1, which still needs a look. A test should check that the pause popup sets timeScale to 0 and closing it restores it. It should also check that other popups leave timeScale unchanged and that the ads button reaches the helper.